On modern .NET, every fire-and-forget helper in this extension class fails at runtime. This covers the delayed "do" helpers and the UI-dispatch variants that first wait and then call into a WPF dispatcher. They throw instead of running the action later, so anything the app schedules this way never happens. The property-dump method also depends on a small generic pair type just to hold name/value pairs. We want these helpers to keep working on current .NET with the same behaviour as before: same delay, same thread-pool execution, and exceptions swallowed. The property listing should produce the same text and ordering.

Each helper here builds an Action and starts it with BeginInvoke(null, null). Inside, the lambda sleeps for delayMillSec, even when it is 0, and then runs act inside a try/catch that swallows everything. The UI variants route act through obj.Dispatcher.Invoke. Asynchronous delegate invocation through BeginInvoke is not supported on .NET Core and later and throws there. So every one of these call sites breaks, and the other files in the project use the same pattern.

I want the smallest swap that keeps the semantics, which is Task.Run(ath). It queues the same lambda on the thread pool, so the comment about a long delay holding a pool thread stays true with only its wording changed. I could rewrite the delays as Task.Delay continuations to free the pool thread. That changes timing and threading behaviour across many helpers, though, and it goes beyond getting them to run at all, so I'll leave the Thread.Sleep in place. The file needs System.Threading.Tasks in scope, and I still have to check the existing usings.

There are some edge cases. The Thread.Sleep call sits outside the try, so an invalid negative delay faults the task rather than reaching the catch. Nothing observes the task, so the failure stays silent, which is close to the old fire-and-forget behaviour. Delay 0 still goes through the pool rather than running inline.

In the property-dump method, pvs is seeded as an empty list whose Select only fixes the element type, and it is built from the generic d<string, string>. An anonymous type with pname and pvalue does the same job inside one method and removes the dependency on that pair type. The Add must build the identical anonymous shape, or the compiler treats it as a different type. The sort and formatting that follow the loop must read the new member names, so that code still needs a look.

A test should run on current .NET and check that the delayed helper actually invokes act after roughly the given delay instead of throwing. For a simple class, the dump should keep its ordering: non-blank values first, longer before shorter, then alphabetical, with blank values last.